When a GDPR company anonymisation run covers several companies but only one of them is actually anonymised, the permanent audit entry is written against the first company ID in the input list rather than the company that was changed. If the first company failed or was skipped, the audit points at the wrong record. The single-success audit entry should always reference the company that was really anonymised, so the permanent GDPR trail is trustworthy.

Today, in the summary step, when _AnonymisedCompanyCount is exactly 1 the code calls TAudit.Write with _CompanyIDList[0]. The existing comment even admits this is only right when the list holds one company or the first one succeeded. The process itself only knows which company succeeded at the moment it runs: GetItemObject receives the tuple ID and builds a TCompany from ID.Item2, and the processing step anonymises via GDPRHelper.AnonymiseCompany and bumps the counter. Nothing remembers which ID that was.

I'll capture ID.Item2 into a field when GetItemObject loads the company, and when the anonymisation call returns without throwing, copy that into a second field recording the anonymised ID, right next to the counter increment. The audit call then uses that field. I'd rather do this than try to pull the ID off the TCompany object, because I'd need to check what property TCompany exposes and whether it's reliable after anonymisation; the tuple value is already at hand. This probably relies on GetItemObject and the processing step being called in order, one item at a time, which the base class likely does but still needs a look. When the count is greater than 1 or zero, behaviour stays as it is. A test should run a list where the first company fails and the second succeeds, and assert that the audit records the second ID.